The transaction extension should compile cleanly against the shared POS core it builds on today. Stale namespace imports and a call bound to a specific parameter name tie it to details it should not depend on, and these keep the build from being clean or stable.

In this view model, the sales-rep command first loads the list with `Transaction.SalesRep_GetAllForLookup()` and then calls `Transaction.SalesRep_InvokeLookup(force: true)`. The named argument ties the call to the parameter being called `force`. If the `SalesRep_InvokeLookup` we compile against names that parameter differently, the build breaks, even though the value we mean to pass is simply `true`. Passing it by position keeps the behaviour. That only holds if the first parameter is the forcing flag, so I still need to check the signature, especially whether it has several optional bools. The `Settings` using is probably unused here now, so I drop it.

Other files need the same cleanup. Unused usings go, and the voucher deserialization moves off the core `GlobalModels.Voucher` type to the extension's own model. The check is that the project builds and that the sales-rep command still opens the lookup with forcing on.